The bridge device's PSU status functions are registered under the catch-all AllRegulars regularity. Sibling bridge assigners, such as the IP-address assigners, are moving to a port-specific regularity. The PSU status functions need to sit under that same regularity so they line up with the others and can be assigned consistently.

DevicePsuStatusesMonitor uses AssignerRegularity.AllRegulars in two places. One is the private constant assignerRegularity. The other is CreateFunctionId, which builds the FunctionId for each regular with a hard-coded AllRegulars rather than the constant. The bridge IP-address assigner's dictionary builder and the Dante resource reporters are being moved to AssignerRegularity.BlacklightPort. If this class stays on AllRegulars, its function ids will probably no longer match the controls and groups that assign bridge functions per port.

I am switching both the constant and the literal in CreateFunctionId to BlacklightPort. CreateFunctionId could read the constant instead, but I am keeping the change minimal and just making both agree. Whatever builds assignerFunctions, probably using the constant, still needs a look to confirm its keys match the regulars that BlacklightPort enumerates.

A test should check that a created FunctionId carries BlacklightPort, the given regular and index 0. It should also check that a detected device still resolves to its assigner function.